The wrapper classes check every ScanPackLib call against a success member of `SPK_RC` whose name does not match the vendor library's own name for its "operation OK" return code. The rotary configuration properties (enable, radius, width) and the port, polygon, raster and stage wrappers all rely on that check. I want every wrapper to test against the library's success code under its proper name. Success should still be detected correctly, and any other return code should still raise a `LibraryException` that names the failing call and the returned code. The enum should read like the library's documentation so future bindings stay consistent.

Each rotary property accessor here follows the same pattern. It calls `ScanPackLib.GetRotaryConfig` (and, in the setters, `SetRotaryConfig` afterwards) and casts the raw `uint` into `ret` as an `SPK_RC` so it can appear in a message. It then compares `rc` with `(uint)SPK_RC.SPK_SUCCESS` and throws a `LibraryException` on any mismatch. The Enable, Radius and Width getters read the config and return a field. The setters follow get, modify, set, with a separate check after each call. So the success check appears twice in each setter, and every one of those checks has to move to the new name.

The cause is naming. The success member of `SPK_RC` is being brought in line with the library's "operation OK" wording, probably as `SPK_OPERATION_OK`. Once the enum member is renamed, every comparison against the old name stops compiling. This file is one of several wrappers that need the same edit. The port wrappers, the polygon and raster parameter code, and the stage control code all compare against the same member.

The enum itself suggests a cheaper route: keep `SPK_SUCCESS` as an alias carrying the same value as the new member. I am not doing that. Two enum members with the same underlying value make `Enum.ToString` return either name unpredictably. Every exception message here concatenates `ret`, so the logged code name would become ambiguous. A clean rename keeps one name per value and makes the compiler find every comparison. The comparison stays numeric, a `uint` against the cast enum value, so the renamed member must keep exactly the value the library returns on success. It has to be a rename and not a renumbering, and I still need to confirm that in the enum definition.

The setters need care. A failed `GetRotaryConfig` must still stop before `SetRotaryConfig` runs, so a half-read config is never written back. Each check has to stay in place and keep its `throw`. The getters return `RotaryConfig.Enable != 0`, `Radius` or `Width` only after a successful read, and that ordering must not change. The surrounding `catch ( Exception e )` blocks are untouched.

Beyond this file, I have to sweep the whole project for remaining references to the old member, including code outside the wrapper classes that may test `SPK_RC` values. While editing the port wrapper, I am also correcting the messages for `spk_get_port_b` and `spk_write_port_b`. Both currently say `spk_get_port_a`, which would send anyone reading a failure to the wrong call.

For tests, I want a case where each rotary getter and setter succeeds when the library reports the OK code. I also want a case where a non-OK code produces a `LibraryException` whose message contains the call name and the code's enum name. That second check guards the `ToString` behaviour behind my choice not to alias. For the setters, a failing read must leave `SetRotaryConfig` uncalled. Finally, a build with no remaining references to the old name shows the rename is complete.